The Garmin USB device wrapper has three problems. Sending waypoints, routes or tracks also resends whatever the library's collections still hold from an earlier transfer, so the device gets stale or duplicate items. If a receive or send fails, live position streaming stays paused, or a connection opened only for the transfer is left open. Disposing the object through the IDisposable interface does nothing at all. Each send should carry only the current selection. A failed transfer should leave the device as it was before, and disposal should behave the same however it is called.

The send routine adds each selected waypoint, route and track to the `_garmin` collections and then transmits each whole collection. The existing comment already says that whatever those collections hold goes out too. Nothing empties `Waypoints`, `Routes` or `TrackLogs` beforehand, so a second send repeats the items from the first. Clearing each collection inside its capability block, just before filling it, is the simplest fix. It stays local to the send, and a collection whose capability flag is not set is left alone, which matters little because it is never transmitted. I could clear the collections after a successful send instead. But a failed send would then leave leftovers behind, so clearing first is more robust.

Both transfer paths wrap their work in `catch (Exception e) { throw; }`, which only rethrows. The transfers pause PVT streaming (`_paused`) and, when not in online mode, probably open the connection just for the transfer. A failure skips whatever normally undoes that. I plan one private helper that both catch blocks call before rethrowing. It clears `_paused`, then turns `PVTdataOn` back on if `_gpsOnlineActive` is set (guarding against a null `_garmin`), or otherwise calls `CloseGarmin`. That matches the success path as I understand it, but I still need to check what the normal path does so the two stay consistent. The helper swallows its own exceptions so that a cleanup failure never hides the original transfer error. `throw;` keeps the original stack trace. `e` stays unused, which is harmless.

The explicit `IDisposable.Dispose` is empty, so `using` blocks and container-driven disposal never stop online mode. The public `Dispose` turns online mode off, and the PVT loop then closes the connection on its next pass. Forwarding the explicit implementation to the public one fixes this, and the doc comment that currently describes the gap needs rewording. Calling it twice should be fine, since it only flips a flag, but that is worth a glance.

Tests should check three things. Two consecutive sends with different selections transmit only the second selection. A transfer that throws while online leaves streaming re-enabled and `_paused` false. A transfer that throws while offline closes the connection. A further test should confirm that disposing through an IDisposable reference ends online mode the same way the class-typed call does.